The shared version comparison helper is spelled "ComapreVersionStrings", and every caller across the installers, version checkers and pages has to repeat that typo. The name should be spelled correctly everywhere it is declared and used, so the code reads properly and is easy to search.

In this page, the package row works out an icon from localPackage. When both SetupVersion and InstalledVersion are non-empty, it calls VersionComparer.ComapreVersionStrings with installed first and setup second. Otherwise it uses -2. A result of 0 maps to "UpToDate". The only problem is the misspelled method name, which callers in several namespaces repeat. I plan to rename the method itself rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and the typo would linger.

The rename has to reach every call site at once, or the build breaks. That includes the version checkers, the controller, the common install page and this view, plus any callers in files I haven't opened yet, which I still need to search for. The argument order is left alone, since some checkers deliberately swap it and their sign handling depends on that. Nothing should change in behaviour, including the -2 fallback. A test only needs to confirm that the renamed method still returns 0 for equal versions and keeps the same sign for newer and older ones.